The local names in the import report and the ACL group setup say the wrong thing or nothing at all. In the report, the count of time registrations that were not imported sits in a variable named as if it counted imported ones. In the group setup, the fetched groups and admins are called `list` and `list2`. Anyone reading or changing this code can easily misread the report count or mix up the two collections. The wanted outcome is names that say what each value holds, with no change in behaviour, report text or calls to the TimeView admin facade.

The report code counts the entries in `notImportedStaffTimes` and stores the result in `noImportedRegistrations`. That number is the count of registrations that were not imported, and it fills the second placeholder of the `Clients_And_TimeRegistrations_Are_Not_Imported_Beacause_Not_Exists_In_Bureau` resource. The name reads as "number of imported registrations", which is the opposite of its meaning. Its neighbour, `noOfClientsWithNotImportedRegs`, already follows a clear "noOf…NotImported…" pattern. I will rename the count to `noOfNotImportedRegistrations` so the two match and anyone checking the format arguments can see which is which. The order of arguments to `string.Format` stays exactly the same, so the report text does not change.

In the ACL group method, `adminFacadeTimeView.GetGroups(out list)` fills a generic `list`. That same variable is then reused as the out target of `SaveGroups`, and `GetAdmins` fills `list2`. I will rename them to `groups` and `admins`. One option is to give the `SaveGroups` output its own variable, because it holds the saved result and not the originally fetched groups. But nothing reads the variable after that call in the lines I touch. Adding a new variable would widen a change that is only meant to rename things. So I keep the single `groups` variable for both out parameters, just as the current code reuses `list`. The lambda inside `FirstOrDefault` that matches `ACL_Group_Name`, the null and `Any` checks, the early `return false` when the result is `BureauIntegrationResultEnum.Failed`, and the loop calling `AddAdminToGroup` all keep their logic and only use the new names.

These are all locals, so nothing outside the methods refers to them. I still need to check that no other local in the same scope is already called `groups` or `admins`, since that would not compile. I also need to check that every use of `list` in the method, including the one in the `SaveGroups` call, is renamed, because a missed one would stop the build.

Nothing observable changes, so no new test is needed. If there is an existing test of the not-imported report, it should still produce the same string, with the client count first and the registration count second. It helps to confirm that with one case where the two counts differ, such as several registrations sharing one OrgNr, so that swapped arguments would show up.